The sensor decides which licences apply to it, whether they are active, and which accuracy value to use, all with rules written inline. Other parts of the product need the same decisions, and keeping separate copies lets them drift apart. I want the sensor to rely on one shared set of licence rules: selecting licences by the Catalyst feature rather than by a generic option flag, checking activity and expiry the same way everywhere, and reporting expiry dates in one consistent format. The smallest-accuracy-wins behaviour stays.

Today the sensor keeps licences whose options include the feature-token flag. It refuses the licence group unless every one of them has started and not expired. For the error, it joins the offending Expires values with ", ". It then flattens every non-null Features list, keeps entries whose name matches configurationStore.ad(), and collects their values. If any exist, the smallest wins; otherwise the store keeps its old value.

The plan is to route each of those decisions through the shared LicenseFilters.Instance helper: HasCatalystFeature for selection, IsLicenseActive for the all-active gate, IsLicenseExpired and GetExpiryDate for the message, and GetCatalystFeature plus GetFeatureAccuracy for the values. I am not keeping a new local copy of the rules, because that copy is exactly what drifts. I still need to confirm that the Catalyst feature the helper looks up is the same one configurationStore.ad() names. The join probably moves from ", " to a semicolon separator, so anything that parses the log or exception text needs a look.

The Aggregate call throws on an empty sequence. It is only safe if IsLicenseExpired holds for every licence that fails IsLicenseActive, so the helper must treat those two as exact complements, including licences that have not started yet. GetCatalystFeature assumes the feature is present, which HasCatalystFeature should guarantee. Filtering on IsLicenseActive again before reading accuracies does nothing after the gate, but it is harmless. Tests should cover the minimum of several accuracies, a group with no Catalyst licences leaving the store unchanged, and the exception text for a not-yet-started licence and for an expired one.